The main form misbehaves when the program runs under Mono on a non-Windows system, which is where the new automated UI tests run. After the data file loads, the grid does not reliably show the table's rows. The standard background image "ebi.jpg" is built with a Windows-only separator, so it does not load. An empty amount cell can leave the amount value null. Printed pages can carry drawing state over from the previous page. The form should load, show, preview and print the same way on every platform, so that the tests can check it.

Right now FormBase_Load fills kifutable through kifutableTableAdapter while dataGridView1 is still bound to kifutableBindingSource. It then shows the file path, and any exception falls through to the "データファイルが正しくありません" message. Mono's DataGridView does not pick up rows that reach its table while it is bound. The new DataFileTests helper works around this by setting DataSource to null, adding the row and binding again. It also expects a reopened file to show its rows with the new-entry row last. I'll do the same around Fill: unbind the grid first, then bind it back to kifutableBindingSource. Rebinding is needed anyway, because the designer's binding is still the right one. If Fill throws, the grid stays unbound, but the form is going to the Control status and closing in that case, so it doesn't matter.

The background image path is built in three places: the load path, the place that refreshes after preferences change, and printDocument1_PrintPage. Each one joins the executable's directory and "\\ebi.jpg" as strings. A literal backslash is not a separator on Linux, so that path names a file that doesn't exist. Path.Combine fixes this on every platform and changes nothing on Windows. I'm not adding a shared helper for it. These are three one-line fixes, and a helper can come later.

In the code that reads the amount from column 4 of the current row, the try/catch already handles an invalid cast. A cell whose Value is plain null gets through that catch, though, and leaves kin as null. The string handling after it expects a string, so I'll fall back to "" there as well. The aten value next to it and other columns may have the same problem and still need a look.

In PrintPage I'll reset the Graphics transform at the top. Every page should start from an identity transform, so a transform set while drawing one page can't shift the background or text on the next page. The key and trial logic stays as it is.

Tests should cover several things. Rows written on close must appear when the file is reopened, with the new-entry row last. A missing or non-database file must produce the error message, the "Control" status and a hidden form. Choosing a file background in preferences must give pictureBox1 an image. Checking the standard ebi.jpg image and printing on Mono would be worth adding too.